The view controller still depends on the legacy project namespace and cannot take part in the application's delayed service loading. The new file-loading and new-document flows need it available through the service provider, and it should stop depending on legacy project code.

Today ViewController derives from AbstractNotifyPropertyChanged and implements only IViewController, and it imports BrariTor.Project.Legacy. The new LoadFileCommand and CreateNewDataCommand get IViewController from the service provider. They use its Enabled, Model, Refresh and LoadModelCommand, switching the views off while a file is read and on again afterwards. I want the controller itself to implement IDelayLoadService, so it is probably created and registered the same way as the other lazily started services. A separate adapter could carry the interface instead, but the controller already holds the model and the enabled state, and a second object would split that state.

Once the legacy using goes, I still need to check that nothing in the class refers to a legacy type. I also need to look at what IDelayLoadService requires and make sure the class meets it. A test should pin down three things: the controller resolves through the delay-load path, a load leaves Enabled true even when it throws, and the model then shows the selected position, or else the first one.